When a doctor taps COMPLETE on the complete-consultation form without picking a rate, the form silently closes, the list refreshes and the fee is never saved, with no message at all. The doctor should be told that a rate is needed, and the form should stay open so they can pick one and try again. Separately, if another call comes in while a consultation is being completed, a script or sick note captured on the form can attach to the new consultation. Uploads should always go to the consultation being completed.

In the completion handler, everything sits in a try whose catch is empty. Reading `ratePicker.SelectedItem.ToString()` throws when no rate is picked. The empty catch swallows that, and the code after the try still runs `UpdateConsultations("all")`, hides the loading dialog and resets the form. The fee is lost with no feedback. I will make the catch hide the loading indicator, show a "Consultation" alert that asks the doctor to select a rate and try again, and return. The refresh and reset then run only after the try succeeds. I am keeping the picker read as it is rather than adding a null check before it. The catch also covers any other failure in the block, such as a failed API call, so one message path handles all of them. The wording asks for a rate because that is the expected cause.

The upload problem has a different cause. `CompleteConsultationCallDialog` stores the ucid in `_ucid`, but the script and sick-note handlers build their documents from `consultation.UCID`. The `consultation` field is shared state that a newly arriving call can probably overwrite while the form is still open, and then the photo lands on the wrong consult. `_ucid` is set only when completion begins, and the fee is already charged to it. Using `_ucid` for both `DocumentType.Script` and `DocumentType.SickNote` uploads ties everything to the consult on screen. The comments that describe the two fields need updating to match.

Tests should pin down both behaviours. With no rate picked, tapping COMPLETE should show the alert text, and after dismissing it the COMPLETE CONSULTATION form should still be open while the list shows 0 rows. In the second case, a second call with a different reason arrives while the form is open, and the doctor picks a rate, takes a script photo and completes. The script should be the only document on the original consult, and the new consult should have none.